File subscriptions for spec start/stop triggers, and file publishing, break when the file path has spaces or other escaped characters, or when it is a Windows path. The file that is opened or created does not match the real one. Separately, requesting a spec that is already active resets it to Requested when it should stay active.

When a channel's type is ChannelType.FILE, the trigger setup builds a FileInfo from channel.AbsolutePath for StarterFILEClient and StopFILEClient. The publisher does the same with PubUri.AbsolutePath. AbsolutePath keeps percent-escapes such as %20, and on file URIs it gives a forward-slash form, so the FileInfo points at the wrong file. LocalPath gives the unescaped, OS-native path, and it also carries a UNC host where there is one. I'll switch all three sites to LocalPath, so that trigger files and publish files resolve the same way. Manual unescaping would also work, but it is more code and more likely to be wrong.

In the state switch, SpecInfoState.Active currently falls through to default and gets set to Requested. That drops a running spec back. I'll give Active its own case that changes nothing. Tests should check that a file URI with a space and a Windows drive path resolve to the right file. They should also check that requesting an active spec leaves it Active.